The incremental export for product barcodes can return the same barcode entity twice in one page. This happens when the change log holds entries for that barcode under two ETL types. Each changed barcode should come out once per page however it was logged. Duplicates inflate the batch and can send the same row twice downstream. The same fix is wanted in the other ETL exporters that share this pattern.

The incremental query reads LJ_ETL_REPOSITORIO, filtered by table, creation time up to the read timestamp, and version, ordered by ID. It then groups the log rows by FILTRO, ID_ETL_TIPO and TABELA, applies Take(paginacaoTake), and joins to the entities on FiltroRep and TabelaRep. ID_ETL_TIPO is part of the group key but not of the join key. A barcode logged under two types therefore produces two groups, and both match the same entity, so the entity appears twice. The existing comment even states this. It also means one record uses up two slots of the page limit.

The join condition stays as it is. I drop ID_ETL_TIPO from the projection, from the group key and from the selected output, so the grouping is by filter and table only. Each key then yields one group, and Take counts distinct records, not record-and-type pairs. I also update the comments, which currently describe the duplicate behaviour. Nothing after the join should read ID_ETL_TIPO from the subquery, though I still need to confirm that.

The sibling exporters (status conserto, preço filial, LGPD solicitação, faturamento sequenciais, código ajuste SPED and others) get the same edit.

A test should log one barcode under two ETL types and assert that the entity comes back once. It should also check that the page limit counts that barcode once.